The table-status data built in this file has three problems. A table with a reservation but no linked order has no reserve_type. The guest name and phone fields hold the order's waiter ID and waiter name when they should hold the reservation client's name and phone. The daytime returned after editing a reservation is the moment the call ran, not the time the reservation starts. Integrations rely on these fields to show who has booked a table and when, so each one needs to describe the reservation itself.

In the projection over tables, reserve_type is only set when x.Order?.ReserveId is not null. A reserve that exists without an order therefore gets null, even though x.Reserve is present and its IsBanquet is what the value is built from. The reverse case is also a problem. If an order carries a ReserveId but x.Reserve is null, the existing expression dereferences x.Reserve.IsBanquet and can throw. Conditioning on x.Reserve != null fixes both cases, and it matches the data the value actually reads. I am keeping the Normal/Banquet mapping from IsBanquet unchanged. A sibling projection elsewhere uses an OR with the order's ReserveId and falls back to IsBanquetOrder. I am not copying that here, because this expression has no such fallback.

guest_name and guest_phone currently read x.Order?.Waiter?.Id and Name, which looks like a copy-paste slip. They should come from x.Reserve?.Client?.Name and Phone, using null-propagation so that tables without a reserve or client give null.

In the reservation-edit reply, daytime is DateTimeOffset.Now. I am replacing it with a DateTimeOffset built from reserve.EstimatedStartTime. That offset depends on the DateTime's Kind, so I should check that it matches what callers expect alongside the other fields, which format with PelraBex.offset.

Tests should pin three things. A table-status query for a plain reservation by "Анна" should return reserve_type Normal. The guest name should come from the client. The daytime in the edit reply should equal the requested start time.